The windows built in code (puzzle list, puzzle solving, arenas, in-game menu, deck selection, deck edition, card craft, disenchant) have no button a player can tap to close them. Today only code can close them. Each needs a working close control, and tests should close windows through the UI the way a player would.

Right now these windows build their contents in Awake through WindowParts helpers, but none of them gets a close button. The tests hide the gap because they call list.Close() and solve.Close() on the window object, or Manager.CloseWindow elsewhere. A player has no such call, so the windows can only be dismissed by code. The fix is to have each window's Awake create a child named "close" through WindowParts.Button, wired to the window's own Close. That matches how the other buttons, such as "create" and "disenchant", are already built. The puzzle solving window also needs a using for UI.Windows so it can reach WindowParts.

In this file I replace the direct Close calls with UICamera.Click on TestEngine.Child(window, "close"). The tests then prove the button exists, carries that name, and really closes the window. The existing follow-up checks still have to pass after a click rather than a direct call. Reopening the puzzle list must still show the solved mark. Closing the solve window must still lead to the training settings being set, which is probably driven by the window closing.